In a pallet run, after a place has been measured, it is not taken off the list of pending pallet places. Nothing marks it as the last program of the job when no further place follows. The run should advance to the next place and end cleanly after the final one.

Right now, at the end of a measurement the code saves a program copy if ProgrammkopieAnlegen is set. It then clears ProgrammVerzeichnis and calls AktuelleWerteUebernahme. PalletPlaces still holds the measured place at its head, and AnzahlProgramme is never brought in line with the place just finished. So whatever decides "next place" or "job finished" probably sees stale state. I want to drop the head of PalletPlaces only when it equals APPSetting.AktuellerLaufPalette, so that an unrelated head is not lost. After that, if the list is Nothing or empty, or its head is -1 (probably a terminator), I set AnzahlProgramme to AktuellerLaufPalette so that this place counts as the last one.

Using the null-conditional Count does not keep a missing list from throwing, since AndAlso still evaluates PalletPlaces(0) when the Count is Nothing. I still need to check that -1 really means end of list wherever PalletPlaces is filled. A test should measure two places in a row and check that the first is removed and the second is then treated as final. It should also cover a head that does not match the current place, which must stay in the list.